The assessment save endpoints, both the signed-in board flow and the free assessment flow, accept posts that lack the page's request verification token. A post from a different, anonymous session can also write into someone else's free assessment. Separately, the assessment board counts a user's summaries even when those rows belong to another tenant, so an assessment can show as done when it is not. I want saves accepted only from the page's own form and session, and the board to reflect only the current tenant's data. The tests need to prove all three.

The test helper Answers builds the save form by copying hidden fields out of the questions page with Field: UserId, AssessmentSummaryId, AssessmentTypeId, AssessmentVersion and AssessmentMode, plus IsFinal and the per-question levels. It never copies __RequestVerificationToken. That only works because the save actions do not currently validate the token. Once the controllers require it, every legitimate post in these tests would fail. So I add the token to the list of fields Answers harvests. Then the normal submissions keep working, and any test that wants a tokenless post can just remove the key.

In the board test I first send a deliberately tokenless post before the real one, with IsFinal true and every level 0. The existing assertion that follows the real partial save, "1 of 3 questions answered", then does double duty. If the tokenless post had been accepted, it would have finalised or filled all three answers, and that text would not appear. I prefer this to a separate assertion on a status code, because the visible page state is what matters and the client helper probably follows redirects anyway.

For the free assessment I post final answers from a brand-new SiteClient using the hidden fields and token scraped from the real user's page. The server should refuse to let that unrelated session touch the summary. The real session's own final post must still land on /Account/Register, and the later free assessment page check stays as it is. A fresh client is the right edge case. It carries a token value it did not get itself and has none of the original session's cookies, which is exactly the cross-session case.

For the board I need the user id, so I keep the return value of CreateCompanyAsync. After the first "Available" check I move every NS_TblAssessmentSummary row for that user to a random TenantId with Dapper. The board must still show "Available", meaning its query should filter by the current tenant and not just by UserId. The controller side, the board query and the token checks on the save actions still need a look elsewhere. Other test files probably need the same switch from bare PostAsync to SubmitAsync, or to token harvesting, wherever they post forms.